Two illustration bugs need regression coverage. First, if a question's image download is slow and the next question has no image, the late download still lands and replaces the default art that the new question should show. Second, a server that sends an Expires header such as "0", which HTTP treats as already expired, is not handled: the date reader assumes an RFC 1123 layout. In that case the question should show the default art instead of failing. Both should be tested in the media tests, reusing the existing local image server and illustration-header theory.

In loadImage, lastImageUrl is recorded only after the empty-URL branch has already shown the default art and returned. So a call with an empty URL never updates it. An earlier download that finishes afterwards still finds lastImageUrl equal to its own URL and draws its texture over the default art. The stale check also sits inside the success branch only, so a stale download that ends in an error still runs the error path. The Expires handling reads fixed positions with Substring(8, 3), Substring(5, 2) and Substring(12, 4). A short value like "0" cannot satisfy them, so it probably throws instead of counting as expired. The production fix goes in QuizzOnePlayer. Here I only pin the behaviour down.

For the race, I use the quiz player directly. I call loadImage on the served URL with a "?late" suffix, then immediately call it with empty strings, as a question without an image would. After "wait 1" I assert that the Illustration image's sprite texture is the player's defaultTexture. Whether the server actually holds back that request still needs a look in the server code. The test is only meaningful if the first download ends after the empty call.

For the header, I add a row to the existing theory rather than writing a new test. Its expires value is the literal string "0" and it expects the default art. The current int parameter can't carry that, so the theory and the ImageServer constructor take an object instead. The server writes a string as the raw header text. An int keeps its old meaning: 0 sends no header, otherwise it sends a date that many days from now in "R" format. This keeps every existing row unchanged, and I update the comment describing the parameter to match.